Showing the dimension explorer popup crashes with a null reference when the host environment has no environment window available, for example early in startup or when it is hosted without one. The popup should still appear, placed on the screen that holds its owner, instead of failing.

When the popup is positioned, the code calls `this._env.GetEnvironmentWindow()` twice. The first call picks the working area through `Screen.FromHandle`. The second call sets the form's owner through `SetWindowLong` with `GWL_HWNDPARENT`. Both calls read `.Handle` straight off the result, so a null environment window throws before the form is ever shown. I'll fetch the window once into a local and reuse it in both places, so both decisions see the same object. When the window is null, I'll use `Screen.FromRectangle(ownerRect)` to get the working area. `ownerRect` is already the anchor for the start point, so the popup still lands on the monitor where the user is looking.

Without an environment window there is nothing to make the owner, so I'll skip the `SetWindowLong` call and still call `ShowWindow` with `SW_SHOWNOACTIVATE`. The popup then has no guaranteed z-order above the host, which is acceptable compared with a crash. A test should cover a null environment window: the popup shows, it is placed within the owner's screen, and the owner is left unchanged. It should also confirm that the normal path still sets the owner.